The routine that reads a recorder's secure settings (HTTPS status and licence counts) ignores the authentication method configured for the device. It always connects with the default, so devices set up for a different authentication method fail to log on, both on the SSL attempt and on the plain-HTTP retry. The code has also drifted from the parameter and connection types it uses: the port, model and password no longer line up, so it no longer builds. Both lookups should use the device's configured authentication on every attempt, and the file should build cleanly again.

There are two near-identical methods that fetch secure settings: one keyed on `param.ModelName` and one on `param.SecureModelName`. Each reads host, port, model, user and password from the parameter object. Each encodes the password through `SecureStringConverter.Encode` and builds an `HttpConnection` for an SSL attempt. If the recorder is a target, it logs on with `RecorderBinFileComponent.GetRecorderUid`, calls `GetSecureInfoCgiSender.GetSecureInfo`, and releases the UID. If the result or its `Item` is null, it repeats the whole sequence with a second connection that passes `false` for SSL. Neither connection is told which authentication scheme the device expects. The locals are also typed as strings for port, model and password, while the parameter and encoder now hand back an integer port, an equipment type value and a `System.Security.SecureString`.

The authentication is the real defect. A device that needs a scheme other than the connection's default gets an authentication error, so `logonResult` never becomes `Normal` and the secure info stays empty on both attempts. The device-check code builds its connection with the full constructor: SSL flag plus `(HttpConnection.AuthenticationType)dataModel.Authentication`. I'll follow that same shape here. I'll pass `true` explicitly on the first connection and `false` on the retry, and pass `(HttpConnection.AuthenticationType)param.Authentication` to both. Writing `true` out, rather than relying on a default, is needed anyway because the authentication argument comes after the SSL flag. It also makes the two attempts read symmetrically.

I could instead add a new constructor overload or a helper that builds a connection from the parameter object. But the sibling code already calls the constructor directly with a cast. A helper would be a second way of doing the same thing for only four call sites, so I keep the direct calls.

For the types, I'll match what the sources return rather than convert. The port becomes `int`, since the constructor evidently takes it that way. The model becomes `var`, so it follows whatever `EquipmentType` is. The password local becomes `System.Security.SecureString`, which also suits `GetRecorderUid`, since the same value goes to it. `Common.LogOnResult` is probably ambiguous now that another `Common` namespace is in scope (the file already names `Lorvolin.Bus.Asx.Logic.Equipments.Common.LogOnResult` in full for the default). So I'll qualify the four comparisons as `Equipments.Common.LogOnResult.Normal`. `RegistryKey` in `getInstallLanguage` probably collides with another type of that name as well, so it gets the full `Microsoft.Win32.RegistryKey`. None of this changes behaviour.

Some edge cases need care. The cast from `param.Authentication` doesn't validate its input, so an unexpected stored value would go through as an undefined enum member. I'd like to check how `HttpConnection` treats one; the device-check path has the same exposure. When the model isn't a target recorder, `logonResult` stays at its default and the CGI isn't called. That flow doesn't change. The non-SSL retry still runs only when the SSL result or its item is null, and now it uses the same authentication, which is what a retry should do.

A test should build a parameter with a non-default authentication value and confirm that both the SSL and non-SSL connections carry it, with SSL true and then false. It should also confirm that a `Normal` logon leads to `GetSecureInfo` and `ReleaseRecorderUId` on the matching connection. Finally, a non-target model should still skip the CGI and return no secure info.